The gift certificate screen's gift list adapter has no constructor. It cannot be built with its row layout and a link back to the owning activity, so the list cannot inflate its item rows. Give it proper construction, in line with the other recycler adapters. Also tidy up a stale import.

CertificateGiftsAdapter2 derives from UniversalRecyclerAdapter2<GiftCertificateItem> and holds a WeakReference<GiftCertificateActivity> in _activityRef. Nothing sets that field, and the adapter never tells the base class which layout goes with which view id. The sibling adapters, such as CertificateImagesAdapter2, PaymentCardsAdapter and the cart adapters, each pass a Dictionary<int, int> mapping to the base constructor. I'll do the same here. I'll map Resource.Id.card_wrapper to Resource.Layout.gift_certificate_gift_list_item and wrap the activity weakly, so the adapter doesn't keep the activity alive after it is destroyed.

This adapter needs no elementsPackId and, unlike the images adapter, no image sizing, so the constructor takes only the activity. The using for Frontend.Helpers.Consts goes. Other files move to a static import of Consts, which suggests Consts is a type and not a namespace; I should check that nothing in this file still needs its members. The call site that creates the adapter probably needs to pass the activity. A test should check that rows inflate the gift layout and that the activity reference resolves.